The make-a-minion tutorial test builds its own hand-made "UIMain" object with a detached back button and a detached play button. It never touches the real gold gacha screen, so it could pass even if that screen lacked the tutorial behaviour altogether. The test should check the actual UIGachaCharacter screen. On the tutorial's first spin, the back button is hidden and the play button sits in the middle. In a later session, after the step is finished, the back button shows and the play button moves to 150. The other meta tests that open screens from the main menu, including the room gacha test, should keep working once the gacha prefab carries the tutorial.

The test FinishedTutorialStepIsKeptAndTheNextCheckSeesIt uses a helper, BuildMakeAMinion. It creates an inactive "UIMain" GameObject, a loose "GachaButton" GameObject and a loose "PlayNewCharacter" transform at x 40. It adds TutorialMakeAMinion, sets m_hiddenGameObjects and m_buttonPlayNewCharacter through TestWorld.SetField, then activates the object. The test checks that the hidden object is inactive and the button is at 0 in the first session, and active and at 150 in the next. None of those objects belongs to a real screen, so the test only shows that the component works on objects made by hand.

The gold gacha prefab builder is gaining a TutorialMakeAMinion on the root. Its hidden objects are the BtnGachaBack button, and its play button is the popup's btnPlay transform. The test can then load "UIGachaCharacter" through UIManager.LoadUI. It asserts that BtnGachaBack is inactive and that the btnPlay found through GetComponentInChildren<UIPopupGachaChar>(true) sits at x 0. The argument true matters because the popup is probably inactive until a spin happens. After FrameLoop.Reset, the next session needs Prefabs.ProvideAll() again before it loads the screen. I assume the reset clears the registered prefabs, but I should confirm that. The test then asserts that back is active, the button is at 150, IsMakeMinion is true and IsSelectCharacter is false. BuildMakeAMinion then has no callers, and I will delete it.

Putting the lesson on a shared prefab has a knock-on effect. Any test that opens the gacha, or anything else, from the main screen now depends on tutorial state. The Open helper loads UIMain and taps a main button. A fresh player may still be at the scientist's greeting, and that step could gate or redirect what the main screen does. To make Open mean "a player past the greeting", it first calls TutorialManager.SetTutorial(INTRODUCE_SCIENTIST, true). I prefer this to setting the flag in each caller, because every caller of Open wants the same precondition. The helper's comment should say so.

The room gacha test also needs one adjustment. It records the coins and the unlocked room count, then spins. If the rooms already built are below max level, a spin may draw one of them as an upgrade rather than a room still locked, and the unlock assertion becomes unreliable. I will set RoomLevel to RoomManager.MAX_ROOM_LEVEL on every room from GetUnlockedRooms() before the spin, so the draw has to be a locked room. This is probably needed because the tutorial changes shift what state the test starts from. I should still check that GetUnlockedRooms returns the live room objects and not copies.

The test should pin three things: the real prefab wires the lesson to its own back button and play button, the first-session layout hides back and centres play, and the finished step survives a FrameLoop.Reset so the second load shows back and places play at 150. The onTutorialFinished callback list stays as it is, since it records which step is reported finished.